The test harness runs every test by marshalling it onto a private background STA thread that runs its own message loop behind a hidden form. The tests have no easy way to reach the program's default form instances, such as Form2, the way the program's own code does. Keeping that extra thread and the hidden form alive adds complexity. I want each test to run directly on the thread that calls it, one test at a time. Tests should reach the program's forms by their usual names, and failures should still report the recorded message-box texts.

Today `Ejecuta` locks on the module type and starts a dedicated STA thread the first time it is called. That thread creates a hidden `marshal` form and forces its handle, starts the 50 ms `reloj` timer, and then sits in `Application.Run()`. Every test is pushed onto it with `marshal.Invoke`. Any exception is caught into `fallo` and rethrown on the caller's thread together with the collected `Mensajes`. Because `marshal` is itself an open form, both `Limpia` and `reloj_Tick` have to skip it explicitly.

The module's summary gives the reason for the extra thread: the default form instances belong to the thread that creates them. But a test that reaches `Form2` from its own body, rather than from inside the marshalled lambda, would get an instance on a different thread. The hidden thread only helps if everything stays inside `Invoke`. The simpler model is to run the test on whatever thread xUnit calls `Ejecuta` on, and to guarantee that tests do not overlap. Overlap would also be a problem for the program's shared globals such as `db`. So I turn off xUnit's test parallelization at assembly level, with a comment saying why, rather than keep the `SyncLock`.

With that settled, `Ejecuta` becomes a plain try/catch/finally. It creates `reloj` fresh for each test, runs `Prepara` and the test, wraps any failure with the `Mensajes` text, and in `Finally` calls `Limpia` and disposes the timer. The modal message boxes and forms are what the timer answers. They pump their own message loops, so a WinForms timer created on the test's thread still ticks while one of them is showing. No `Application.Run` is needed for that.

I also want tests to write `F.Form2` and see the same object the program uses. So I expose a read-only `F` property that returns `DALVOMEX.My.MyProject.Forms`. That type lives in the program's `My` namespace. Its accessibility probably means the module can't stay `Public` and expose it, so I make the module `Module` instead of `Public Module`. The test classes are in the same assembly, so they can still use it.

Edge cases follow from the ownership rules. The default instances are created on the test thread and disposed in `Limpia`. That should let the next test, possibly on another xUnit thread, get fresh instances, though I should check that My.Forms recreates a disposed instance. `Limpia` can now dispose every open form without exception, and `reloj_Tick` no longer needs the `marshal` check. The timer is disposed only after `Limpia`, so it can still answer any dialog that a form's closing code pops up during cleanup. The `System.Threading` import goes away.

A first test should pin the whole path down: start the program, check that the start form is hidden and `F.Form2` is visible, that `ruta` points at `CarpetaDatos`, and that Form2's `TextBox1` shows "ESCRIBA LA CCT". That exercises `Prepara`, the default-instance access through `F`, and the cleanup between tests.